In the point source and output editing forms, saving the first entry leaves that new grid row selected. The form then stays in edit mode, so the next entry overwrites the saved row instead of being added. After a save, the form should be ready to add a new entry.

When the first row is saved, the form adds it to the grid, sets its Tag to the stored row, and clears the inputs. The grid selects the first row added to it, and selecting a row puts the form into edit mode for that row. So the next OK writes over the row just saved. The tests get around this by clicking btnCancel right after each first btnOK. That click hides the bug instead of testing it. I'll clear the new row's selection right after the Tag is set, both in the point source form and in the output form. That puts the form back in Add mode the same way a user deselecting would. I prefer this to special handling in the selection handler, which would also have to tell a real user selection apart from the grid's automatic one.

Then the btnCancel workarounds come out of the three tests. With them gone, two of the tests check that a second entry added right after the first is stored as its own row. The third checks that selecting grid.Rows[0] afterwards still loads the saved values, such as txtName, for editing.